The `click` command can only press public methods that take no parameters. Many UI buttons are wired to methods that take a value: a number, an enum, some text, or a small struct. Those presses cannot be scripted today. Pressing should accept the values after the method name and pass them in, picking the overload that fits.

Object lookup by name should ignore case, since the scenes name the same object with different casing. An exact match should still win.

Finally, `new` with a misspelt component name should fail without leaving a half-made object behind.

Right now `click` lives in the switch as "click/3", so it matches only three words: the verb, the object, and Component.method. It checks `GetMethod` with `Type.EmptyTypes`, calls `Engine.Call( target, method )`, and then runs a frame. It runs a second frame if `Engine.Loads` changed. Any button whose handler takes an argument is simply unreachable, and anything extra on the line falls through the switch. I'll move `click` out of the switch into a `w[ 0 ] == "click" && w.Length >= 3` branch, the same style as `new` and `set`. The words after the member become the arguments.

Choosing the method matters because handlers are often overloaded. I'll gather every public instance method with that name and take the first whose parameter count equals the number of values. A second case covers more than one value going into a single parameter that naturally holds several: an array, a string, or a struct. `Value` already joins words for a string and builds a `Vector3` from three words. Reusing it keeps `click` and `set` parsing values the same way, rather than writing a second converter. If nothing fits, the error should say the method "takes no N values" instead of failing inside reflection.

Structs other than `Vector3` need support in `Value`. I'll build them through a constructor that has at least as many parameters as values given. The given values fill the leading parameters, each converted recursively. The rest get their declared default, `default(T)` for value types, or null otherwise. This branch has to come after the `Vector3` and string checks but before the one-value check, so a multi-word struct isn't rejected. It also has to exclude primitives and enums, which the later branches handle. One subtlety: a one-value argument for a struct parameter still reaches the struct branch, which is what I want.

The call itself should happen inside a frame, the way a real press arrives, rather than before one. So I'll use `Engine.Frame( () => Engine.Call( target, method, arguments ) )`. That means `Engine.Frame` needs an overload taking an action and `Engine.Call` needs to accept arguments. Both are in other code and still need a look or an addition. The extra frame after a scene load stays as it is.

For `Object`, I'll match with `StringComparison.OrdinalIgnoreCase`. Ordering first by `g.name != name` puts exact-case matches ahead of the rest. Among those, active objects still come first as before. For `new`, I'll resolve every component type with `ClassNamed` before constructing the `GameObject`. A bad name then throws before anything exists, instead of leaving an inactive, partly built object in the scene.

Tests should pin down several behaviours:
- A parameterless click still works.
- A click with one int and with one enum name reaches the right method.
- A multi-word string arrives joined.
- A struct is built with trailing defaults.
- The overload chosen depends on the value count.
- A mismatched count gives the "takes no" message.
- An object found by a differently cased name resolves, and the exact-case one wins when both exist.
- `new` with an unknown component leaves no object named as asked.
- A click that loads a scene still shows it after the following frame.